The serial-port code writes and compares the infinite read timeout as a bare -1. Readers must remember what that magic number means. It should use the named framework value so the intent is clear. The same cleanup applies wherever magic values stand in for named ones across the codebase.

StartRead sets serialPort.ReadTimeout to -1 so the reader blocks until data arrives. Frames are then delimited only by STX/ETX codes, and StopRead later shortens the timeout to wake the reader. Elsewhere a read routine checks ReadTimeout == -1 and returns null, because its loop could otherwise block forever. Both sites rely on the reader knowing that -1 means "infinite". I'll use SerialPort.InfiniteTimeout in both places and update the nearby comment to name it. It is the framework's own constant for that value, so behaviour does not change, and it reads better than adding a private constant.

The same cleanup belongs in the port-direction setters, which compare enum fields against 0 when packing PORTBDIRS and PORTCDIRS. Those should compare against PORTDIRS.INPUT. That is only equivalent if INPUT has the numeric value zero, which I still need to check. A test should confirm that StartRead still leaves ReadTimeout infinite and that the guarded read still returns null in that state.